The centred game-over text in RockBlaster, and the "leave" prompt in Spacejack, cast ProgramState.midScreenX to int while midScreenY is passed as is. The calls should read consistently with no redundant conversions, so the horizontal centre is handled the same way as the vertical one.

Right now the game-over branch draws three lines with Graphics2D.DrawCentreText: "gameOver", the score when RockBlasterGameState.points is above zero, and "pressSpace". Each call passes (int)ProgramState.midScreenX as x and midScreenY with an offset as y, with no cast on y. The cast on x only makes sense if midScreenX is not an integer. Its declaration probably is, or is being made, an int like midScreenY, which would make the cast dead noise. I need to confirm that in ProgramState before I drop it. If it were a float, removing the cast would stop the call compiling, or would pick a different overload if one exists.

I am only removing the casts. I am not adding a helper or changing DrawCentreText. The same cast appears in Spacejack's "leave" prompt and should go at the same time. I also need to search for any other (int)ProgramState.midScreenX uses. What matters to test is that the text positions stay exactly where they are: game-over at midScreenY - 4, score at - 2, and the prompt at + 6, all centred on midScreenX.